Tidy up the licence-related code in the setup UI and its tests. The summary view model lets callers overwrite licence type and expiry after construction, though they should reflect the licence as read. One service test also changes process-wide state and never restores it.

The test `RefusingLicenceServiceFailsTheWebConfigurationCheck` starts Burn and runs a `LicenceServiceStub`. It points `OxygenLicense.ServiceUrlSetting` at the stub through a process-wide environment variable and calls `OxygenLicense.Reset()`. It then expects the `TestGenralConfigurationWeb` check to fail with "Failed to perform system check". It never restores the variable or resets the licence state after the stub is disposed, so other tests in the same process can probably see a stale URL. I could add cleanup in a finally block instead. I'm dropping the test from this class, but I still need to confirm that the failure path is covered somewhere else.

In `SummaryViewModel`, `_licenseType` and `_expiration` are first set in the constructor from `LicenseManagement.Instance`, and the public setters can overwrite them. The public setters raise change notifications for `IsTrial`, `IsExpired` and `IsLastWeek`, and those notifications suggest the values can change. I'm making both fields readonly and removing the `LicenseType` and `Expiration` properties. I keep the doc comment on the expiry field. Before I do, I need to check the views and other code for bindings to those property names. The remaining properties, such as `IsTrial`, should keep returning the same values.